The review pages pick what to show by comparing an exercise's integer Type against bare numbers like -1, 3 or 5. Nobody can tell what each number means without digging. I want named exercise kinds there that match the ParaCrecerExercises Type codes, so the switches are readable and stay consistent with the data.

The review model holds exercises whose Type is a plain int. The code that switches on it probably uses literal case labels. The codes follow the ParaCrecerExercises element. -1 is box contents. 0 to 2 are exercises with no review view. 3 is cierto y falso, 4 is contesta, and 5 is generic instructions. I'll give each of these a name beside the model that carries GenericExerciseList, so review code reaches them through that model type.

I'm using const ints in a static class rather than an enum. They have to work as case labels on an int, and an enum would mean casting Type at every switch. The values must stay exactly the stored codes, including the negative -1 and the 0 to 2 range. The new eBookExercisesType covers BookExercises.Type under different names, and it has no entry for 2. I'm keeping this set separate for the review pages, but its values must stay aligned with those codes. The review switches still need a look so their literals can be replaced. A test should pin each constant to its numeric code, so that renaming or reordering can't silently change what a stored Type maps to.